The DDPO attachment serializers build a shared record-key prefix under cryptic local names such as klz, helplin and helplinx. These names hide what the value means. Rename it consistently across the V005 and V007 serializers so the key layout is self-explanatory, with no change to output.

In this V005 serializer the local klz holds the taxpayer id, plus the economic zone number padded to one digit by FixedLengthInt, plus the formatted period end. Every record starts from it: the 801/001 header and each 801/002 employee row. The comment above it already says this is the key layout that must match the other attachments of the same return. The name says none of that. I'm renaming it to keyStart, because it is the leading part of every record key, and the record kind and sequence follow it. The expression and the order of concatenation stay the same, so the output strings should be unchanged.

The sibling serializers need the same rename. That covers the other V005 attachments, where klz becomes keyStart. In V007, helplinx becomes keyStart and helplin becomes edp. A half-done rename would leave the naming inconsistent, so I'll look for any remaining uses. Existing serializer output tests should pass unchanged, byte for byte.